The game's static hub gives access to the persistent manager object and its scene manager, but not to any of the XML-driven configuration data: army units, special attacks, items, environment units, game settings, dungeons, levels, shop packages, gifts, storyboard shots and popups. Game code needs one shared place to read these. Each configuration should be parsed from its file at most once per run, and only when something first asks for it, so startup stays light. Every caller should then get that same instance back.

Right now the static hub keeps one persistent GameObject, created on first use, and hands out components from it, such as the SceneManager. Nothing on it reaches the configuration classes: ArmyUnitConfiguration, SpecialAttackConfiguration, ItemConfiguration, EnvUnitConfiguration, GameConfiguration, DungeonConfiguration, LevelConfiguration, PackageConfiguration, GiftConfiguration, StoryboardConfiguration and PopupConfiguration. Each of these calls its Configuration base with its ConfigType. The base probably loads and parses the matching file under Resources/Config. Some constructors do work of their own as well. EnvUnitConfiguration, for example, splits the definitions into the base and a list of environment units. A caller that builds one of these itself pays for that work every time, and it holds its own separate copy.

These are plain C# classes, not MonoBehaviours, so hanging them off ManagerObject with GetComponent does not fit. I will keep one private static field per configuration beside managerObject. A static property for each creates the object the first time it is read and returns the stored instance after that. This matches the create-on-first-use style the hub already uses for its GameObject. Loading every file at once in a static constructor would force all eleven parses on the first touch of the hub, even though a scene may need only one or two. GameConfiguration lives in the GameConfigure namespace, so the file needs a using for it. The other configuration classes sit in the global namespace.

Edge cases: the static fields live for the whole run, across scene loads, so a configuration read once is never reloaded. That is the intent, since the files are read-only data. The null check is not thread-safe, but Unity scripts call it from the main thread, so that should be fine. If a constructor throws, for example because its file is missing, the field stays null and the next access tries again rather than caching a broken object. Data returned by these objects is shared, so callers must not change it in place. PopupConfiguration already hands back a new Hashtable on each call for this reason. Other places that currently build their own configuration objects should probably switch to the hub, and I need to check where that happens.

A test should pin down two things. Reading any property twice must return the same reference. Constructing one configuration must not construct the others, which can be checked through their side effects. A smoke check that each property returns a non-null object with definitions loaded would catch a wrong ConfigType or a missing file.